Each response message type exposes its error codes under a nested enum called ErrorCodes, with abbreviated member names like SessionDoesntExist and PropertyDoesntExist. This naming is inconsistent and awkward to read. The handlers should use the tidier, uniform error enum naming across all response types, so callers see one predictable convention.

In the leave-session handler, two places build a failure. One is the response for a session that does not exist, which sets ErrorCode from LeaveSessionResponse.ErrorCodes.SessionDoesntExist. The other is the NotInSession path, which passes LeaveSessionResponse.ErrorCodes.NotInSession to SendErrorResponseMessage. The enums on the response types are probably being renamed to ErrorType, with contraction-free member names. Once that happens, these references stop compiling, and the handler only has to follow the new names.

I'm keeping the casts to int and the Success = false shape as they are, so nothing changes on the wire. That only holds if the underlying numeric values stay the same across the rename, and that still needs a check in the response definitions. The rename isn't uniform everywhere: the session-property enum's PropertyDoesntExist becomes KeyDoesNotExist, not just de-contracted. The query-objects and session-property handlers need matching updates, and any client code that reads these enums does too. A test should assert that the leave-session error codes for a missing session and for not being in a session still have the same integer values.